Tutorial checks throughout the game compare MainGameScreenManager.Instance.Tutorial to bare integers such as 0, 2 and 3. Nobody reading MapZoom's zoom handlers can tell which lesson "0" means without looking it up. The code should name each tutorial wherever it branches on the current one, with gameplay unchanged, so the lessons stay understandable and safe to rearrange.

In MapZoom both zoom paths call UpdateZoom and then advance the tutorial when Tutorial == 0 and TutorialStep == 4. The 0 is a magic number, and the same pattern appears in MapController, ScrollInfoController, TileSlotController, ScoringController, DragCounterController and others. A careless edit in any of those places could point a check at the wrong lesson. The tutorials are already named by TutorialHelper.TutorialType: Basic, Placement, Scoring and Finishing. The plan is to compare against (int)TutorialHelper.TutorialType.Basic here, and against the matching member in every other call site. I am not switching the Tutorial property to the enum type. That would reach further into MainGameScreenManager and whatever serializes it, and a cast keeps this a pure renaming.

The important edge case is the numeric mapping. Basic has to equal 0, Placement 1, Scoring 2 and Finishing 3, or behaviour changes without any error. I still need to check the enum declaration. Step numbers such as 4 stay literal for now. A test should pin the underlying values of each TutorialType member and confirm that zooming during Basic at step 4 still advances the tutorial.